The builders for the things a player picks up and throws (the explosive charge, the emergency flare and the EMP bomb) each repeat the same setup. That setup makes the object with a rigidbody, box collider, mesh, save data, rigidbody audio, culling and activation. It also puts the object on the Clues layer, gives it a 0.4 box and 10 kg of mass, derives its save GUID from the name and marks its audio as throwable. Because the code is copied, a fix to one copy can easily miss the others. The shared part should live in one place, and each builder should keep only what makes it different. The built objects should not change.

Today ExplosiveCharge and Flare in this file each call Scenes.Make with the same list of components. The list is Rigidbody, BoxCollider, MeshFilter, MeshRenderer, GameDataSerializable, RigidbodyAudio, Cullee and Activatable, followed by the one script that makes the object what it is. Each builder then sets the same things. It sets the position and the Clues layer, sizes the box to 0.4 on every axis and sets the mass to 10. It sets the GUID to the lowercased name and sets RigidbodyAudio.Throwable to true. Only after that do they differ: the charge gets its fuse, light and blast children, and the flare gets its smoke. EmpBomb in the other part of the partial class does the same, but its list also has a ParticleSystem before EMPBombTrigger. Three copies of one block are likely to drift apart.

I will write one private static helper in CreatureObjects. It makes the common object and adds any extra component types passed to it as a params Type array. A fixed list plus a single generic type parameter would be a worse fit, because the EMP bomb needs two extras, ParticleSystem and EMPBombTrigger. A Type list also matches how Scenes.Make is already called. The helper adds the extras with AddComponent after Scenes.Make, not inside it. That changes the order in which components are added, so I should check that no Awake or OnEnable logic depends on Explosive or EMPBombTrigger existing when Scenes.Make runs. The builders finish with Wire and SetActive(true), so the object is probably still inactive while these components go on. That should make the order harmless, but Scenes.Make still needs a look to be sure. The helper returns the GameObject, and each builder keeps its own children, wiring and activation.

The note that 10 kg means a drop (an impulse of 50) tosses the object a step or a few now sits once, on the helper. It no longer has to be copied inline. The three public signatures stay the same, so callers and scenes are unaffected. Because the helper sits in a partial class, EmpBomb in the other file can call it, and I will change that file as well.

There are edge cases to keep in mind. An object with two scripts of one type would be a mistake, so the extras list has to exclude anything the helper already adds. For the EMP bomb, ParticleSystem is not in the base list, so that is fine. The GUID still comes from name.ToLowerInvariant(), so saved games still match.

A test should build each of the three objects and check the shared setup. It should confirm the Clues layer, the 0.4 box size, the 10 kg mass, the lowercase GUID and Throwable set to true. It should also check that each object has its own script: Explosive for the charge, EmergencyFlare for the flare, and EMPBombTrigger plus ParticleSystem for the EMP bomb. The existing behaviour tests, such as the charge going off after it lands and the flare burning the player, should still pass unchanged.